Writing a node's start and end locations calls the point-writing helper through its static class name, `SerialHierarchicalDocumentWithMetadataExtension.pointToBinary(_shDoc, pt)`. This is verbose and reads differently from the rest of the serializer. It should use the ordinary extension-method form on the document so the code is shorter and easier to read. The output must not change.

In the node-writing routine, the count of StartLocations and the count of EndLocations go to _shCurrentNodeObject. Each Point3D is written by a static call, SerialHierarchicalDocumentWithMetadataExtension.pointToBinary(_shDoc, pt). The class name suggests pointToBinary is an extension method on the document type, so _shDoc.pointToBinary(pt) should resolve to the same method with the same arguments. That keeps the split where points go through _shDoc and counts go to the node object. I still need to confirm that pointToBinary really takes the document as a `this` parameter. I also need to check that the SolveTor file has the right namespace imported, and that no instance member called pointToBinary on _shDoc's type would win over the extension.

The edit is only in how the call is written, so the written bytes should be identical. This ties in with nearby cleanups, such as mtl.remove_reference_to_water(node.UID) replacing the -= on reference_to_water. A round-trip test, write a node with several start and end points and read it back, would pin down that the point order and counts are unchanged. Comparing the output with an existing saved file would check the bytes directly. Empty location lists should also be covered.